The scripted test session lets a "click" reach a handler even when no player could press that button: it is hidden, disabled, or under a playing event. Tests should only press what is really on screen, so they follow real player paths.

Right now the start-scene test calls mainManager.functionEgg directly after MainAt(2, 2), without opening any panel. In the photo scene it calls photoManager.functionSavePicture and functionSharPicture with no picture open. Once the session refuses clicks on buttons that are not shown, not enabled or under a playing event, both steps will fail. I could loosen the check for this test, but that would hide exactly the kind of unreachable path the stricter check is meant to catch. So the test should walk the real route instead. It presses mainManager.functionBack first to open the settings panel, where the egg button probably sits. In the photo scene it opens the CG list with functionButton 1, waits 0.1 for it to fill, then presses preButton 1 so the save and share buttons appear.

The CG list needs an unlocked entry to preview. So I seed the profile through MainAt's setup callback, adding "1" to playerForever._CGArray. The rest of the test stays as it is: the egg is pressed 15 times in the property scene, and the check that every expected "[platform]" call appears in the log keeps the platform calls pinned down.